Packet classes in Fenlaria.Common.Packet tag their properties with raw numeric parameter codes such as 20, 12, 181 or 189. It is hard to tell what a key means, easy to reuse one by mistake, and tiresome to keep client and server in agreement. Each PacketParameter code should refer to a named parameter code. The wire values must stay exactly the same.

Every PacketParameter attribute today sets Code to a byte literal. Most are written as a bare number and a few as an explicit cast like (byte)20. The same values come back across many packets. For example, 20 carries arrays of dictionaries or ids, 12 carries counts, and 11 carries ids. Nothing ties these uses together. One comment even warns that key 20 is "a literal number, not a ParameterKey constant" and needs to be checked against the other keys by hand. In this file the player character packet uses 181, 20, 120, 189, 190 and 191 with no indication of what they mean.

I will replace each literal with a cast from a ParameterCode enum member. In this file those are PlayerCharacter, Collection, HitPoint, Attack, Defense and Extra. The other packets get the same treatment with Number, Id, Name, Result, Money and Price. An attribute argument must be a compile-time constant, and casting an enum member is one. The cast is needed because Code is a byte. Each enum member must have exactly the value of the literal it replaces, otherwise the serialized keys change and the client and server stop agreeing. I still need to confirm that the enum's values match all of these literals, and that the stale comment about key 20 is updated elsewhere. A good test round-trips a few packets and asserts that the dictionary keys are the same numbers as before, for example that Collection is 20 and Number is 12.